The flag that decides whether leaving an activity clears the connected Bluetooth device is misspelled `doDisconnet` across the Android activities. Other misspellings exist too, such as `seperatorView`. The names should be spelled correctly so the disconnect logic is easy to find and read. Behaviour must not change.

In this activity the flag is set to false in three places before calling Finish(). One is in the login-failed branch, one in the Cancel button handler, and one in the dialog-dismiss path when isLoginDialog is true. Setting it to false keeps the device connected when the user backs out. The field is declared as a protected bool in WFDeviceConnectedActivityBase. It is read in that class's teardown code, where it decides whether BTLEDeviceService.ClearDevice() runs. So a rename here only compiles if the base class and every other subclass that assigns it are renamed at the same time.

A separate activity declares its own private `doDisconnet` with its own DoNotDisconnect(), so it needs the same rename. The `seperatorView` fields get fixed in this pass as well. This is a pure rename: every assignment stays true or false as it was, so no new test is needed. A clean build is the check, and a project-wide search for the old spelling should probably come back empty afterwards.